Three problems in the 2D print page settings need fixing. When a page-type object is re-initialised with a new type, fold marks from the previous type carry over. The type only overwrites what its own case sets, so a page that should have no fold marks can still print some. Margins converted back for printing come out in the wrong unit, so a round trip through page settings changes them. The font comparison also throws when the first font is missing. Re-initialising should give clean fold marks, margins should round-trip unchanged, and a missing font should compare cleanly.

Init(ePrintPageTypes) sets mTyp and then fills only the fields its switch case touches. The summary comment says so plainly: margins and leftover fold marks stay as they were. Because SetPageDimensionTypeFromWidthHeight re-initialises an existing instance, Array_FoldMark_FromLeft, Array_FoldMark_FromBottom, FoldMarkRight, FoldMarkExtra and DoFoldBetween can keep stale values. I'll reset all five to neutral defaults right after setting mTyp: empty arrays, -1 and false. Each case can then overwrite what it needs. Margins stay untouched on purpose, and the comment must now say that only margins persist. I'll also check that no case depends on a fold mark surviving from an earlier type.

The margins getter scales metres by 10000 and truncates, so 0.015 m becomes 150. That is not the hundredths-of-an-inch unit that SetMarginsFromPageSettings reads. I'll divide by the same factor, 0.0002541045f, and use Math.Round rather than a cast, because truncation after float division can lose one unit. With that, 0.015 m gives 59. A test should read margins from page settings, convert them back, and get the same integers. It should also pin the 59 for the default left margin.

The font equality check tests f2.mFont for null but then reads f1.mFont.Italic, so a null f1.mFont throws. Checking both for null before comparing Italic fixes that; the case where both are the same reference already returns true earlier. Tests should cover f1 null with f2 set, and the reverse. For Init, a test should move an instance from a type with fold marks to one without and expect the defaults.